The toolbar code refers to FindDirection.ClosestLeft and FindDirection.ClosestRight for Left and Right arrow navigation between menu items. These names probably don't match the directions the shared FindDirection type offers, so the project likely fails to build. It should build again, and the arrow keys should still move focus to the adjacent menu item on that side.

In the key handling for menu items, Left calls NavigateToMenuItemInDirection with FindDirection.ClosestLeft. Right does the same with ClosestRight, in two places. One is ProcessNavigationKey, after base.ProcessNavigationKey returns false. The other comes before the fallback that activates the last item in the right area. Those Closest* names are probably not members of FindDirection, so I'll use FindDirection.Left and FindDirection.Right instead. This looks like the same kind of mismatch as the others I'm fixing: the WM_SYSKEYDOWN, WM_SYSKEYUP, WM_KEYUP and WM_SYSCHAR constants get defined locally in MessageFilterManager, and LoadEventFired becomes WasLoadFired.

The risk is in meaning, not the name. The comments promise "the closest item on the left/right". I still need to check that NavigateToMenuItemInDirection with plain Left or Right picks the nearest item in that direction and not, say, the farthest one or the first in order. If it doesn't, the helper needs adjusting rather than just renaming the value. A test should pin down three things. Left and Right each move to the adjacent item. When there is no item on that side, the call returns false, so the existing fallbacks still run. Focus must not skip over an item that is nearer.